The traslado mapper fills its DTOs under names that drift from the CFDI 4.0 attributes they end up as. The numeric id is called IdTraslado, the receptor's postal code is CodigoPostal, and the product key is ClaveProducto. Worst, the fixed "S01" value goes into a FormaPago field, although S01 is a UsoCFDI key. The factura, pago and documento mappers each use yet another set of names for the same records. The DTOs should be named after the SAT attributes, the same way everywhere, so the shared XML writing reads them directly and values land in the right attribute.

Today MapeoTraslado builds its ReceptorDto, TrasladoDto and ConceptoDto with named arguments. Those names mirror the procedure's columns or older habits, not the Comprobante schema. The receptor gets CodigoPostal and RegimenFiscal, plus empty PaisResidencia and ResidenciaFiscal. The traslado gets IdTraslado as the int key, Folio as the string from the "folio" column, and Subtotal. The hard-coded "S01" is labelled FormaPago. Concepts get ClaveProducto, and their tax lists are called Traslados and Retenciones. MapeoDocumento and MapeoPago fill the same kinds of records with their own spellings (FormaPagoClave, domicilioFiscalCp, lowercase rfc), so nothing lines up.

I want the records to carry the CFDI 4.0 attribute names: DomicilioFiscalReceptor, RegimenFiscalReceptor, ResidenciaFiscal and NumRegIdTrib on the receptor, SubTotal, UsoCFDI, ClaveProdServ, and ImpuestosTrasladados/ImpuestosRetenidos on concepts. Then a common XML builder base can write emisor, receptor, conceptos and impuestos once for every comprobante type, without per-type translation. "S01" is "sin efectos fiscales", a UsoCFDI key. Under FormaPago it would be written as a payment form, which is wrong for a traslado. The int key becomes Folio and the "folio" column becomes FolioExterno, matching what MapeoDocumento does with "documento". An alternative is to keep the old names and map them inside each builder. That keeps the inconsistency alive and repeats the translation in every builder, so I would rather rename at the DTO.

I have to be careful with argument order. The call mixes named and positional arguments: the fiscal UUID, fecha_timbrado and the trailing nulls stay positional after the named ones. So each renamed argument must stay in its slot, and the record parameters must keep the same order. The receptor's last two fields shift meaning, from PaisResidencia/ResidenciaFiscal to ResidenciaFiscal/NumRegIdTrib. Both stay empty for traslados, which is correct for a domestic receptor. Column sources and the AwayFromZero rounding of amounts and quantities do not change.

The other mappers, the DTO definitions and every consumer of the old property names need the same rename, probably including tests and any code reading IdTraslado or FormaPago. A test should map a sample flat Traslado+Detalle resultset and assert these points: UsoCFDI is "S01" and ends up as the UsoCFDI attribute; Folio comes from "traslado" and FolioExterno from "folio"; DomicilioFiscalReceptor comes from "codigo_receptor"; ResidenciaFiscal and NumRegIdTrib are empty; each row becomes one concept with empty tax arrays and ClaveProdServ from "clave_producto".